In this scrollable control, pressing Page Up, Page Down, Up or Down while the view is also scrolled sideways snaps the horizontal position back to the left edge. Pressing Left or Right likewise throws the view back to the top. Users lose their place whenever they move along one axis after scrolling along the other. Keyboard scrolling should move only along the axis the key is for and leave the other offset where it is. The check that decides when keyboard scrolling applies should also say what it tests rather than rely on an unexplained number.

ProcessDialogKey scrolls only when scroll state bit 2 is set. It then handles Page Down and Page Up (Keys.Next and Keys.Prior) in steps of 50, Up and Down in steps of 5, and Left and Right in steps of 50. After that the key still goes to the base class. As the comment says, the AutoScrollPosition getter returns negative offsets and the setter takes positive ones. The code already negates the axis that moves. It passes the other axis through unchanged, though. So if X reads -100, pressing Down sets X to -100. A negative value probably clamps to zero, which jumps the view to the left edge. Left and Right do the same to Y.

The fix is to negate both coordinates in every branch, so the axis that does not move is set to its current positive offset. I considered keeping the untouched axis from a value captured once at the top. Negating inline matches how the moving axis is already written, and the comment explains the sign rule for both axes. While I'm in here I'm replacing the literal 2 in GetScrollState with ScrollStateVScrollVisible. That is probably the protected constant ScrollableControl already provides for the vertical-bar-visible bit. I still need to confirm its value is 2, so the condition itself doesn't change. I'll also reword the comment to say the check is about the vertical scroll bar being shown.

Edge cases: at offset zero, negating gives zero, so nothing changes there. Values past either end are presumably clamped by the setter. A test should scroll to a position like (100, 100), press Down, and expect the getter to read (-100, -105). It should press Right and expect (-150, -105), confirming each key leaves the other axis alone. It should also cover Page Up near the top, where the Y offset should stop at zero and X should stay where it was.